The shortcut recorder in the settings dialog builds hotkey modifier masks from bare hex numbers such as 0x0002 and 0x0001. A comment has to explain which bit means Ctrl, Alt or Shift. That is easy to get wrong and hard to review against the values used when the hotkey is registered. The code should say what each flag means directly, with no behaviour change. A small stray `this.` qualifier in the region selector's mouse-up handler should also be tidied.

Right now the key handler in SettingsDialog ignores lone modifier keys. It then ORs 0x0002 for Control, 0x0001 for Alt and 0x0004 for Shift into `modifiers`. It keeps recording if neither the Ctrl nor the Alt bit is set, and otherwise builds a Shortcut from the mask and key. The literals are correct, but they only make sense with the comment beside them. The same numbers probably live wherever the shortcut is handed to hotkey registration. I want this check to read in the same terms, so I'll use the named flags on the Native class: MOD_CONTROL, MOD_ALT and MOD_SHIFT. I still need to confirm those constants exist there, are typed uint, and hold exactly 0x0002, 0x0001 and 0x0004. If they don't, the mask stored in Shortcut changes, and any saved bindings would decode differently. The comment then drops the raw numbers and just describes the Ctrl+Shift example by name.

A test should pin down that Ctrl+Shift+A yields the same mask value as before. Shift+A alone and a bare Ctrl press should still be ignored and keep recording going. Separately, in RegionSelector.OnMouseUp I'm dropping the redundant `this.` on `start = null`. That is purely cosmetic, and the 16-pixel minimum selection check after it stays as it is.